On the coarse-scale chart, the gray marker for time Tt is drawn as a slanted line. It runs from the fixed 22.5 position at the zero level down to Tt at −10. It should be a straight vertical tick at Tt, so readers can see exactly where Tt falls on the time axis.

In the coarse-scale branch, the second gray DrawLine starts at convertToPixelX(22.5/SCALE, 6, 400) and ends at convertToPixelX(Tt * 15 / SCALE, 6, 400). Its Y values go from convertToPixelY(0, …) to convertToPixelY(-10, …). Because the two X values differ, the segment slants whenever Tt * 15 is not 22.5, so it does not mark Tt as a tick should. The start X looks copied from the FEnd line just above it, which does begin at 22.5/SCALE. That value belongs to the grid edge, not to Tt.

The fix is to use Tt * 15 / SCALE for both endpoints and keep the 0 to −10 Y span unchanged. I'm not copying the −1 pixel shift from the FEnd line, because that shift exists only so the horizontal line meets the grid edge. The fine-scale branch probably draws its own Tt marker, and it still needs a check for the same mistake. A test should confirm that both X pixel coordinates of the Tt marker are equal and match Tt * 15 / SCALE.